The desktop app never wires up the interview and import services at startup. As a result, the prior-year transfer step that follows New, and the business edition's accounting-product import from the home screen, have nothing to resolve when they run. Both flows should work when the program starts the way Main starts it.

At startup the registration block puts TaxReturnService, EntitlementService (as IEntitlementService and as IEntitlementPurchase) and a few others into Ioc. It then subscribes the dialog and alert prompts and starts HelpDisplay. Nothing registers IInterview or IImportService, so any use case that resolves them during the transfer or import step gets nothing. My fix is to register InterviewService.Instance as IInterview, following the singleton pattern the other services use. IImportService gets a fresh ImportService built over a new ImportInterop. Its constructor hands itself to the interop, and that is why it has to be built here rather than taken from a shared instance. This also needs the Import and Interview namespaces imported in this file.

Other pieces go with this. The interview service needs the workspace, so the part of startup that starts help and home also sets InterviewService.Instance.Workspace. The tax return controller publishes TaxReturnProjectCreated after TaxReturnCreated, presumably so the transfer can pick up the new project. A test should start the program as Main does, minus the window, and confirm that both the transfer after New and the home-screen import run. Alerts should be captured rather than shown, and the test should run against a temporary configuration folder.